The test project builds the same synthetic HDR scene, a twelve-stop left-to-right gradient in RGBE, inline in two separate tests. Three test classes also each carry their own "start a process and wait for it to finish" code: one private helper for batches, one for photo processors with a shorter timeout, and one written inline in a batch test. The copies have already drifted apart in timeout and shape. I want one shared way to make the gradient image and one shared way to run any process to completion, so every test uses the same scene and the same wait.

In the processing tests, the tone-mapping test builds its HDR input inline. It allocates W*H*4 bytes and writes each pixel's mantissa and exponent so that brightness goes from 2^-6 at the left edge to nearly 2^6 at the right. A UI test that shows a DisplayableImageForm repeats the same loop word for word. The private Run helper here takes only a BatchProcessor and waits up to 120000 ms. Another test file has its own private Run(PhotoProcessor) with a 60000 ms wait, and a batch test spells out the ManualResetEvent pattern inline.

I'll move the gradient loop into an internal static method on ProcessingTests that takes the width and height as parameters, so the UI test can call it with its own W and H. I'll also widen Run to accept IProcess and make it internal, so the loader, the HDR generator and the batch can all go through it. I need to check that BatchProcessor, ImageLoader and the generator type all implement IProcess and expose StartProcess with the same callback shape. That is probably true, since their call sites look identical. A smaller option would be to keep per-type overloads, but one method on the common interface is simpler.

Once the parameter is named process, the callback's first parameter can no longer also be called process, so I'll rename it to done. The wait stays at 120000 ms. That means the photo-processor calls now get the longer limit instead of 60000 ms. This makes the wait more lenient, not stricter. The other test files then drop their local helper, the inline wait and their now unused System.Threading imports.

No behaviour under test changes. The tests that matter are the existing ones: tone mapping, the HDR-from-brackets round trip, the batch output names and the display form. They should all still pass unchanged with the shared helpers. If they pass, that would show the moved loop still gives a scene the tests accept, and that Run reports Success as before.